On the rental refund form Frm门票租赁退款, the layout breaks when the system font or DPI differs from the designer's. Controls get rescaled until buttons can fall outside the fixed-size window. Keyboard shortcuts typed while an input has focus never reach the form. Cashiers need a stable layout and keyboard-driven returns and refunds.

Right now the designer code sets AutoScaleMode to Font with AutoScaleDimensions of 9×20. When the form runs under a different font metric, WinForms rescales every control. The window is FixedSingle with a hard ClientSize of 1305×760, so it cannot grow to fit. Scaled buttons can end up clipped or outside the client area. I could rework the layout with anchors or docking, but this sibling form needs the same fix: it is a fixed cashier screen laid out to the pixel. Setting AutoScaleMode to None keeps the designed geometry as drawn.

KeyPreview is false, so a key like "+" pressed in a textbox goes only to that textbox. Turning KeyPreview on lets the form's key handlers see it first. Those handlers probably need a look, because they must not swallow digits typed into inputs. A test should press keys in the focused textbox, as the sibling form's test does, and confirm the action fires. It should also check that the action button lies inside the form's client rectangle.